The column generation lower-bound solver (ColumnGenerationSolver2) is still written against the old model and solver API: it takes a PatternModel and plugs in through SolverBase and ISolver. The rest of the branch-and-price code and the viewer now work on a Roster from the Rostering library. As a result, the viewer cannot use this solver to compute a lower bound for the roster it has loaded. The solver should accept a Roster and be usable through the same Rostering interfaces as the other solvers. The bound it computes must stay the same.

Today the solver reads everything from a PatternModel: Problem.NoOfDays, Problem.NoOfShiftTypes, Employees[i].Constraint with IsDayOff, IsShiftOff and CanWorkShift. It marks each employee's day/shift cells with CellState values from a header type aliased as headerStructures. Its public surface also comes from SolverBase and ISolver. It reports progress through ProgressEventArgs and IProgressListener. None of these fit the Roster-based engine that BranchPriceSolver and RosterSolver are moving to. So the viewer has no way to hand a roster to the lower-bound solver.

I will switch the solver to the Rostering types rather than put an adapter in front of it. The solver only reads a handful of facts from the model, and each has a direct counterpart. The day count comes from problem.DayCount. The shift type count comes from problem.ShiftTypeCount(). The employee list comes from employees, each with its Person. Fixed days and fixed shifts come from FixedDays and FixedShifts. CanWorkDay replaces CanWorkShift. It is called with a shift index, so I want to confirm it really answers per shift type. The header alias moves to Rostering2.ConditionExpression, and CellState becomes TriState. I keep the meaning of each cell. Cells that used to be held at the lower bound become Violated. The single freed cell on a fixed day off becomes Satisfied. Workable shifts and the day-off slot become Undetermined.

For the outer contract I follow what BranchPriceSolver and RosterSolver do. The class implements IFilter and IRosterReport, and I map each member except Name onto existing members with explicit interface implementations. Changed forwards to SolutionUpdated, Version to Seed, IsReady to IsStopRequested, Count to Priority, State to Reporter and Gate to StopEvent. Build and BuildAsync call SolveToText and SolveStringAsync. Matches and Active map to SupportsPausing and ColumnGeneration. This keeps the existing public methods callable by their current names. Internal callers that use Solve or SolveAsync only need the parameter type changed. SolutionUpdated switches to RosterEventArgs, and the reporter field and property switch to IHandler.

The feature checks need care. The multiple-shifts blocker now keys on HasCombinationRules. Pairings and block cover map to HasPairings and HasBlockCover. The between-dates and daily-rest checks move to Constraints.RuleSection and Constraints.GoalSection. The quadratic cover check becomes Objectives[i].Function == Objective.FunctionKind.Quadratic. These are my closest counterparts, and each still needs a look to make sure it flags the same instances as before. The manual-fix bookkeeping changes in two places. CountSoftViolations now receives GetTotalPenalty(). The restore path calls EvaluateWithDetails(false) where it used to call Reset(false). I have to verify that this really re-evaluates the roster after the soft constraints come back. JoinShiftCodes still assumes a non-empty group. The output path stays relative, with backslash separators, so it still depends on the working directory.

Other pieces change with this one. ColumnGenerationSolver must accept a Roster and Calendar, and it exposes the LP values as GetColumnSolution in place of GetVars. CountSoftViolations, ResetSoftConstraints and JoinNames need matching signatures. BranchPriceSolver and RosterSolver get the same namespace and interface move. Any other callers that pass a PatternModel will probably need updating.

Tests should run the solver on small two-employee problems. The first case has Monday needing three on D at weight 100, plus E1's day-off request at weight 30. The best roster costs 130, so the computed lower bound must not exceed that. The second case uses a nurse-skilled cover of two, where only E1 is a nurse. The test should pin that the bound reflects only skilled employees counting toward that cover. It should also check that an instance with multiple shifts per day is refused with the "Unable to start" outcome.